Player shots fired from outside an enemy's player-sensing sphere, such as the flower's, never reach the enemy. The sensing trigger stops them. These triggers should let the player's shots pass through, as the project's layer matrix intends, so ranged attacks land.

Right now the enemy setup calls Physics.IgnoreLayerCollision between the Enemy_CollisionTrigger layer and layer 0, which is the Default layer, not the layer the player's shots use. So a shot on the PlayerProjectile layer still collides with the sensing sphere and dies there. Ignoring Default is also probably wrong on its own terms, because anything on Default, perhaps the player, would pass unseen through a trigger meant to sense it. I need to look at which layer the player sits on. The fix is to name the PlayerProjectile layer explicitly rather than use a numeric index.

The enemy bullet builder creates its trigger sphere without setting a layer, so it stays on Default. I'm moving that child onto Enemy_CollisionTrigger so it follows the same matrix. A likely side effect is that player shots pass through enemy bullets instead of hitting them, which I should confirm is intended. A test should place a lone flower, fire AttackUp from outside its sphere, and assert that its health drops below 30 within a second.